The period helpers in dorrador.Sys.Main no longer build against the data-access layer in dorrador.Sys.Data. Every lookup on tdPeriods passes a data-source value, PublicEnums.wfEnumDataSources.DataSource, that the enum the read methods now expect probably no longer offers under that name. These helpers cover period descriptions, date-to-period mapping, next open period, start and end dates, and the locked, closed and year-end checks. They should read from the client database again and build cleanly, and every period lookup should return the same results as before.

Every database access in this periods code goes through DataMethods: gsGetDBValue, glGetDBValue, gbGetDBValue, gdtGetDBValue, gbDBExists and gfrsGetFastRecordset. Each call passes PublicEnums.wfEnumDataSources.DataSource as its last argument. The read methods in dorrador.Sys.Data take their data-source parameter as dorrador.Sys.Data.PublicEnums.wfEnumDataSources. In the files being aligned with this one, the members in use are named wfDataSourceClient and wfDataSourceSystem. A bare DataSource member is probably gone, and within namespace dorrador.Sys.Main the short name PublicEnums may not even resolve to the data enum. Either way, this file stops compiling at every lookup.

tdPeriods is per-client business data, not system data, so wfDataSourceClient is the member that matches. The sibling login code uses wfDataSourceSystem for tsClients, and that is the split I want to keep: system tables go to system, client tables go to client. According to its own summary, the DataMethods in dorrador.Sys.Data treats every data source as the one database. The parameter is defaulted and not used to build the query, so the value I pick does not change any SQL. It still matters for intent and for any future routing.

Another file fixes the same problem with a using alias, PublicEnums = dorrador.Sys.Data.PublicEnums, and keeps the short references. I prefer the fully qualified name here. The other Sys.Main file writes out dorrador.Sys.Data.PublicEnums in full, and inside dorrador.Sys.Main an alias named PublicEnums could collide with, or hide, a PublicEnums type declared in that namespace or one it imports. That needs a look before relying on it. The fully qualified form is longer, but it leaves no doubt which enum each call binds to. I do not want to rename or wrap the DataMethods calls themselves, because their signatures stay compatible apart from this argument.

Behaviour has to stay exactly as it is. gsGetPeriodDesc still splits the description on a space and checks UBound. glDateToPeriod still excludes YearEndPeriod rows, falls back to MIN(Period) when nothing matches, and caches the result, including zero, under "Periods"/"DateToPeriod". glGetNextOpenPeriod still orders by StartDate and, when nothing is open, calls PeriodsT.gbCreateClosingPeriod and re-reads with the same filter. The start and end date logic still maps an unknown period to the first period, or to MAX(Period) when the number lies above that first period. It still throws "Noch keine Perioden angelegt!" when no periods exist. The only thing I touch is the enum argument.

Other files in the set need the same treatment. The login code moves from SP_Client and wfEnumEventLogEntryTypes.Error to wfDataSourceSystem and wfEventLogEntryTypeError, and the appointment code moves from wfDataSourceDBOnly and wfInfo to the new names. Anything else in dorrador.Sys.Main that still uses the old member names will fail to build the same way, so I should search for PublicEnums.wfEnumDataSources.DataSource across the project rather than trust that this file is the last one.

For tests, the first thing to pin down is that the project builds. After that, against a database seeded with a few periods including a closing period, I want to check that gbPeriodExists, gbPeriodClosed, gbYearEndPeriod and the IsLocked read return the stored flags. A date before the first period should map to the MIN period, and a date inside a month should not pick the closing period that shares its start date. The next-open-period lookup should create a closing period when all remaining periods are closed or locked.